Our game tests each carry their own copies of the same steps: starting a new game (with or without skipping the tutorial), pushing the joystick for a while and letting go, walking to a place, cutting down the tree east of spawn, and reading item counts or stats. The copies have drifted. The save tests and the fight tests cut the tree differently, and pet tests walk with their own routine. I want these steps written once and shared, so every test does them the same way, reads more briefly, and picks up a fix in one place.

Right now the save tests have a private `InGame` that boots, taps new game, runs six seconds and skips the tutorial. They also have a private `Near` with a 0.1 tolerance, and `SetTheBed` spells out the drag, run and pointer-up by hand. `ACutTreeStaysDownAfterAStartAgain` has its own tree-cutting sequence: drag east until the action sprite is `spAxe`, then press the action button up to five times with four seconds between presses. The fight tests have a near-identical copy of that loop, plus their own `WalkUntil` and `Count`. The pet tests have a `GoTo`/`Flat` pair that does what `GameTest.WalkTo` already does, except that it takes a `near` distance and an optional stop condition.

So the base class should own the shared vocabulary. `WalkTo` gains `near` (defaulting to the current 1.5f) and an `until` condition, which lets the pet tests drop `GoTo`. `Walk(stick, seconds)` covers the drag-run-release pattern. `WalkUntil` moves up from the fight tests. `GatherUntil` presses the action button until a condition holds, capped at 20 presses two seconds apart. `CutTheTree` combines the two for the tree east of spawn. `Count`, `Stat` and `Near` become protected statics there as well. In this file, every `InGame()` becomes `NewGame(true)`. The pet tests' `NewGame(false)` replaces the same boot/new-game/wait steps without the skip, so the flag probably means "skip the tutorial". I still need to check that `NewGame` in the base class does exactly the old six-second wait before tapping `TutorialController.SkipTutorial`.

I could keep each class's private helpers and only fix the drift. But the fight and save versions of tree cutting already differ in how they find the HUD and whether they assert on reaching the tree. Having one `CutTheTree` that asserts through `WalkUntil` ("never got there") means a failure to reach the tree shows up as a clear failure in both suites, not as a later confusing assertion.

There are edge cases to watch. The shared `Near` uses 0.5, not the save tests' 0.1, so the bed-position waits here become more lenient. The bed sits beside spawn and the player walks a metre away, so 0.5 should still tell "at the bed" from "a metre off", but I want to confirm the walk-away distance keeps that true. The new gather loop is 20 presses at 2 seconds, up to 40 seconds, against the old 5 at 4, up to 20 seconds. That is more patient, and it stops as soon as the tree is inactive. `WalkTo` with `until` has to check the condition before each push so it doesn't overshoot. The pet raptor test relies on stopping at 10 units.

Other files need the same treatment. The fight tests drop `System` and their private helpers, and the pet tests drop `System.Globalization` with `GoTo` and `Flat`. Any other suite that boots a new game or reads stats by hand should probably move over too. In this file, `ComesBackToTheBedAfterAStartAgain` still drags the joystick by hand after setting the bed; I should look at whether that can use `Walk` too.

The tests themselves are what pin this down. They should still pass unchanged in meaning. The cut tree stays down after a restart, the balance change still saves, the bed position survives a start-again, a damaged slot keeps its old copy, and the cloud slot cases behave as before. If the tree test now fails on "never got there", the walk east is the problem, not saving.